The page code-behind handlers that forward a control's selection to the device use inconsistent local names for the parsed parameter. One page calls it p2, others PARAM, and some call the cast sender Sender, which differs from sender only by case. This makes the near-identical handlers across pages harder to read, compare and review. Each handler should use one clear lowercase name for the parsed parameter, with no change at all to what it does: same parsing, same connection checks, same value comparison, same logging and same update call.

In this page, ListBox_SelectionChanged and ComboBox_SelectionChanged each parse the control's x:Name into a Struct.Param stored in a local called p2. Each then returns early if Global.commProcess is null or Global.Config.OnConnected is false. It unboxes SelectedValue as Single and returns unless that equals the UIValue from Global.Informations.GetParameterProperty. Otherwise it logs and calls Global.commProcess.UpdateParameter. Nothing in the name p2 says what it holds, and the "2" suggests a first one exists when it doesn't. The other pages do the same work with PARAM or already with param, and one uses a Sender local that shadows sender apart from case.

I'll rename p2 to param in both handlers here, matching the name other pages already use. I'll make the same change across the sibling pages: PARAM becomes param, and each Sender becomes a name for its control type, such as listBox or slider. I'm only renaming locals and not pulling these handlers into a shared helper, even though the pages clearly repeat themselves. A helper would touch the XAML event wiring and mixes a behaviour-neutral cleanup with a structural one. Each rename is confined to its own method, so nothing outside changes. I still need to check that no method gets a new local that collides with a field or another local called param. The Slider handler in this file may also need a look for the same old name.

Behaviour has to stay exactly as it is. That includes the known hazards kept in the comments: Enum.Parse throws if the control's name isn't a Param member, and the Single unboxing throws on null or on a non-Single value. The best evidence is a clean build and the existing behaviour. A test, if one is added, would pin down that a matching selection still calls UpdateParameter and a mismatched one does not.